The project reader and writer code for this condition/fault-macro record, and some related converter code, has casts that do nothing. Every `ReadInt16`, `ReadInt32`, `ReadString`, `ReadBoolean` and `Write` call casts `ProjectReader` or `ProjectWriter` to `BinaryReader` or `BinaryWriter` first. The casts clutter the serialization logic, hide what the code is really doing and draw redundant-cast warnings from the analyzers. The wanted result is the same code without the needless casts, with no change in behaviour. The on-disk format and the returned sizes must stay byte-for-byte as they are, so files written before still load.

Today `ReadChildFields` reads a 2-byte version, a count of conditions, `FaultMacro` and `MacroResult`, then a second count, `OriginalFaultMacro` and `OriginalMacroResult`. Each primitive call goes through an explicit cast of `reader` to `BinaryReader`. `WriteChildFields` mirrors this with casts of `writer` to `BinaryWriter`, while the strings already go through `writer.WriteString`, whose return value feeds `size`. The casts only make sense if `ProjectReader` and `ProjectWriter` are or derive from the binary reader and writer types, which the code probably assumes. If so, calling the members directly is equivalent and the casts can simply go.

The one real risk is overload resolution and member hiding. If `ProjectReader` declares its own `ReadString` or `ReadInt32` with `new`, or `ProjectWriter` adds `Write` overloads, dropping the cast would bind to the derived member and could change the bytes. That matters most for strings, where a length-prefix scheme could differ. I still need to check both classes before trusting that the calls resolve to the same methods. I also need to confirm that `FILEVER` stays a 2-byte type, so `Write(FILEVER)` still matches the `ReadInt16` on the read side and the 12-byte count in the comment stays right.

The same cleanup fits the related files: the `Parameters` cast, enumerator casts from `GetEnumerator`, a `(uint)` on `r`, `det_step as AbstractStep`, and `as IStorageFolder` on the storage lookup. Each is only valid if the source expression already converts implicitly to the target type, which the compiler will enforce. A test should write a record with several conditions, non-empty macros and both boolean values, then read it back and check that the fields match. It should also check that the bytes and the returned size are the same as what the current code produces.